When the code that links an e-mail's body document to its .msg attachment runs, it asks `_msgDocuRef` for its document value twice: once to check that the file type is "msg" and again to read the file name for building the body name. Each call may fetch the underlying document value again. That is wasteful, and it leaves room for the type check and the name lookup to disagree. I want the message document's value obtained once and used for both purposes. Behaviour should stay the same, but the code should do less redundant work and be easier to follow.

Right now the method calls `_msgDocuRef.docuValue()` inline in two places. The first is the equality check against "msg" on `FileType`. The second is inside the nested expression that builds `bodyName`. That expression takes the value's `fileName()`, splits it with `fileNameSplit`, takes the element at position 2 with `qpeek`, and appends ".rtf". `docuValue()` probably looks up the related DocuValue record each time it is called, so the same lookup can run twice within a few lines. The second call also sits deep inside an already long line, which makes the body-name construction hard to read.

I'll call `docuValue()` once, store the result in a local `DocuValue msgDocuValue` just before the `if`, and use that local for the `FileType` comparison and the `fileName()` call. I prefer this to caching `FileType` and the file name separately. The file name is only needed when the type is "msg", and keeping the record itself avoids fetching anything we don't use. The call is moved up and not removed, so the non-msg path still does one lookup, the same as today. Nothing else in the block depends on the value. The query-node construction further down still uses `_msgDocuRef.RecId` directly, and that stays as it is.

There are two edge cases. If `_msgDocuRef` has no matching value, both the old and new code see an empty record, so the check fails in the same way. The local is only read within this block, so its scope doesn't matter elsewhere. A test should confirm two things for a DocuRef whose value has file type "msg": the resulting body name is the second element of the split file name followed by ".rtf", and a non-msg type still skips the block.